Calling CConstant.getErrorMsg before any CConstant has been constructed throws, because the error-message table is still empty. Callers should be able to look up an error message for an LDAP error code at any time, without first having to create an instance.

Right now m_oErrorHash is static, but only the CConstant constructor fills it. getErrorMsg goes straight to m_oErrorHash.ContainsKey, so if nothing has constructed a CConstant yet, the table is null and the lookup throws. The doc comments on the constructor and on getErrorMsg even document this as a requirement. It is a trap for any caller that only wants a message string. The simplest fix is for getErrorMsg to check for a null table and construct a throwaway CConstant when it is missing. I would rather reuse the existing constructor than copy the table-filling code into a static constructor or a second method. That keeps one place where codes are defined.

The check is not guarded against concurrent first calls. Two threads may both construct, which probably just fills the table twice. The two doc comments need updating to match. A test should call getErrorMsg(32) with no prior instance and get "Error code [32] -> NO_SUCH_OBJECT". An unknown code should still return "No error message defined".